The new-palette dialog has two display bugs. Opened fresh, the palette combo box can show even though "copy from" is unchecked. Reading EditMode before the form is shown gives true even when edit mode was never set. The combo box should appear only when copying from a palette outside edit mode. EditMode should return exactly what was assigned.

In the constructor, the code sets ckCopyFrom.Checked to false and relies on CheckedChanged to hide cboPalette. The designer leaves the box unchecked, so the assignment changes nothing, no event fires, and the combo stays visible. The EditMode getter has its own flaw: it returns !ckCopyFrom.Visible. A control's Visible reads false until the form is shown, so before display the getter reports edit mode regardless of what was set. The setter also sets cboPalette.Visible to !value and ignores the check box, so leaving edit mode shows the combo even when nothing is checked.

My fix keeps EditMode in its own bool field and does not derive it from visibility. The constructor sets the combo's visibility directly from the check box. The setter shows the combo only when not in edit mode and ckCopyFrom is checked. The CheckedChanged handler probably needs a look so it does not reveal the combo in edit mode. Tests should pin down that EditMode round-trips before Show, and that the combo starts hidden.